On the battle result screen, sending a friend request or approving one leaves a touch-blocking layer in a bad state. After a friend request, the layer stays up once the server answers, so the screen stops responding. When approving, nothing blocks input while the request is in flight. The player should be blocked only while a friend request or approval is pending, and should get control back once the answer arrives, whether it succeeds or fails.

`AppBattleResultSupportComponent` sends two friend requests through `AppMenuReqHttpSequencer`. One is the publish request, answered in `PublishFriendResponse`. The other is the approval built from `AppCommitFriendFormRequest`, answered in `CommitFriendResponse`. The publish request probably already raises the global front filter with the `Http` flag; I still need to check that. Its response handler never calls `HideFrontFilter`, so the filter stays active after the reply and the result screen stays blocked. The approval path neither shows nor hides the filter, so input is open while that request is pending.

I'll call `HideFrontFilter(eFrontFilterFlgID.Http)` as the first statement of both response handlers. That puts it before the `IsError` check, so both the error branch and the success branch clear it, and any error window that follows is not covered by the filter. Hiding it separately in each branch would be easy to miss on one path. For the approval, I'll call `ShowFrontFilter(eFilterType.Alpha, eFrontFilterFlgID.Http)` right after the request is issued. That matches the Alpha type and `Http` flag used for the other request, so the same hide call clears both.

A test should raise the `Http` filter and invoke `PublishFriendResponse` with no error pending. It should then check that the component reports `IsEnd()` and that the filter panel is inactive.